When several batch price-adjustment bills are made effective in one operation, only the first bill is stamped as effective. With an empty batch, the update runs against FID 0. Separately, an adjustment line can be silently skipped. This happens when the matching price-list row is looked up again by its entry Id and is not found: the row is neither updated nor split. Every bill in the batch should be stamped effective, and every matching price-list row should be updated or split. Otherwise prices and effective status quietly go out of sync.

Today the handler reads only `e.DataEntitys[0]["ID"]`, or 0 when there are no entities, and calls `UpdateBillActiveData` once. Any later bills in the same batch never get their active data updated, and an empty batch issues an update for FID 0. I'll loop over `e.DataEntitys`, treating null as an empty array, and call `UpdateBillActiveData` with each bill's "ID". An empty batch then does nothing. The audit-path transaction plugin has the same first-only pattern for both the id and the bill number in its success message. That plugin should follow the same way, looping over the bills only when `SetEffective` succeeds and reporting each bill by its own `BillNo`.

The second problem is in the date-matching branches. The loop already holds `priceListMaterial`, whose `EffectiveDate` and `ExpiryDate` were just compared against the adjustment. Both the exact-match branch and the split branch then call `GetPriceListEntry(docPriceListMaterials, fsid)` to fetch the row again. If that lookup misses, the null check quietly skips the line: no overwrite, and in the split case no truncation and no insert. The row whose dates were just tested is exactly the one to modify, so I'll use `priceListMaterial` directly rather than trying to make the lookup more robust. The null checks can stay and are harmless. The comments describing the silent skip go away. The sibling adjust-price plugins use the same re-lookup pattern against their own loop variables, so they should change in step.

Tests should pin down three cases. First, a batch of two or more bills where every bill gets stamped and, on audit, each gets its own message. Second, an empty batch where no update runs. Third, an adjustment whose matching row would not be found by the old Id lookup: it should still overwrite prices and dates on an exact date match, and on a mid-period start it should still truncate the old row to the day before the new start and insert the new row.